In the challenge definition parser, the helper that reads a four-component vector attribute names its local accumulator `vector`. That name is vague and clashes visually with the `Vector4` type. The local should get a clearer name that says it holds the returned value, and parsing behaviour must not change.

Right now `getVector4Attribute` reads the attribute string and starts from `Vector4.zero`. If the string is non-empty, it goes through the parts, parses each one as a float with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and writes it into the local by index. A part that fails to parse throws a `ChallengeException` with "Invalid float value: " and the part. The local is called `vector`. That is a weak name next to the `Vector4` type, and it hides the fact that this is simply what the method returns.

I'll rename it to `result` at its declaration, at the indexed assignment and at the return, and leave everything else alone. An empty attribute still gives zero, and bad input still throws the same exception. The local is scoped to the method, so nothing outside it needs to change. No new test is needed, but any existing parsing tests for this method should still pass unchanged.